Several mechanics cannot be exercised in the test levels yet. The level with the vandal spawner has no weed that can be cut to stop the vandals. The thief-mode level has no puzzle of switches and gates with the fields behind them. The d11 level has no switch or lever that opens a gate, and no steamer that clears clouds over the far fields. Please add these to the levels so tests can check them: vandals stop once the weed is cut, gates open and close the right ways and fields, and clouds block clicks until the steamer is worked.

Each level here is a set of field positions, a neighbour list per field, and objects placed with At. Each object gets an optional factory that adds the component and its settings, and a Link step wires things once everything is placed. The thief-mode level has nine fields, and the d11 level has nine too. Neither holds a gate, a switch, a lever or a cloud. The vandal level has a stand, a regrown resource and a security shack, but nothing on the vandals' way. So none of the new mechanics can be reached from a test.

These objects take their settings from dynamic fields through the Fields helper rather than from public members. The trader and chapel are moving the same way. So the weed gets a small factory, VandalsWay, that sets "deactivateburglarspawner" to "VandalSpawner" and adds an Obstacle. Switches get a helper taking params strings, because each one needs different keys: "exploraswitchgates" with gate names, "exploraignoreadd" on SwitchX, and "gateobj" on the d11 switch. The lever and the steamer are plain Obstacles with "gateid" and "cloudid" set inline. Writing the component members directly would skip the parsing the game itself does, and that parsing is what I want the tests to cover.

A gate opens and closes only through switches or the lever, so it must not take clicks. I zero the BoxCollider2D size. I also set ExploraBlockDir to the field behind it through FieldOf, and ExploraIgnore to the ignore count. It defaults to 0, meaning never, and GateBlue4 gets 1 so that SwitchX's ignore-add can leave the way behind it open.

The graph is where mistakes creep in. The thief level grows to twenty-five fields and twenty-five neighbour lists, and d11 to sixteen of each. These counts must match, and links must run both ways or reachability breaks. I lay it out on purpose. Field 14 lies behind Gate1 alone. Fields 15 and 16 join each other and sit behind both Gate4 and GateX, so closing one gate while the other is open keeps them reachable. The switches sit on dead-end fields 19 to 24, hung off fields 1, 2, 4, 8 and 6, which can be reached without passing any gate. In d11 the switch on field 9 comes off field 1, and the lever on 14 comes off field 2. Gate1 on 10 leads to the seed on 11, and Gate2 on 12 leads to the wood on 13. The steamer sits on 15, off field 3.

The clouds don't stand on fields; they cover what stands there. So I make them in Link, over the positions of "seedRes (1)" and "woodRes". Each is a sprite at z -20, so it is in front, with a 120 by 120 box so it catches clicks. Their names must match the steamer's "cloudid" value, "Cloud1 Cloud2", or it will not find them.

Tests should pin several things. Cutting the weed ends the spawner's SpawnVandal invoke and leaves no vandal alive. Switch1 opens Gate1 and Gate4 and makes 14 to 16 reachable. Closing Gate4 while GateX is open keeps 15 and 16 reachable, but closing Gate1 loses 14. After SwitchX, GateBlue4 can close and 18 stays reachable. With all gates open the puzzle is solved, the switches stay and the trophy is given. In d11, the switch and the lever open their gates, and a click on the clouded seed does nothing until the steamer blows the clouds off.